When a scene lacks one of the singleton managers, such as SceneLoadingManager, reading its instance quietly returns null. The failure then shows up later as a confusing null reference far from the cause. We want a clear error naming the missing manager whenever a lookup finds none.

Today the instance getter checks _instance. If it is null, the getter falls back to FindObjectOfType(typeof(SceneLoadingManager)) and returns whatever that yields, possibly null, with nothing logged. A scene set up without the manager fails silently at the lookup and only breaks at the caller's next dereference. I'll add a second null check after the search that calls Debug.LogError with a message naming the type, built from typeof(SceneLoadingManager) so it matches the class. The getter still returns null rather than throwing, because callers probably expect a value and an exception in a property could be harsher than intended.

The doc comment should say that the getter searches when Awake hasn't registered an instance and logs before returning null. I'll also reword the comment in Awake about keeping only one instance, leaving the duplicate logic alone. The same pattern recurs in SaveManager, EnemyManager, CheckpointLoadManager, DirectorAIScript and AudioManager, so all of them get the same treatment. A test should confirm that reading instance in a scene without the manager logs exactly that error and returns null, and that a present manager produces no log.